The Exchange monitor members of the service class carry an odd double-underscore prefix (the monitor list, the per-domain dictionary and the connection dictionary), unlike their Event Log Monitor counterparts. The same prefix shows up in a helper method name and an access-control flag, and the write-permission helper's name is misspelled. This makes the code harder to read, search and keep consistent. The EM members should be named in the same style as the ELM ones, and the typo should be fixed.

Right now the class declares ELMList, DomainELMs_Dict and ELMDict next to __EMList, Domain__EMs_Dict and __EMDict. Both sets play the same roles for their monitor type. The authentication check that sets strFrom to "EM" looks up __EMDict, and the connection thread, the console command handler and the keep-alive and reconnect loop all lock and iterate these fields through parent. The prefix adds nothing. It is probably a leftover, and it is unclear why it was there. A plain rename to EMList, DomainEMs_Dict and EMDict matches the ELM naming exactly. I prefer that to wrapping the old fields in new properties, because keeping two names for the same thing would keep the inconsistency alive.

Because these fields are public or internal, every reference in the other partial-class files has to move with them. That includes the lock statements, since the lock target is the field itself. It also covers buildELMAnd__EM_Dicts, which becomes buildELMAndEMDicts, and the isWith__EM flag on the access-control object, which becomes isWithEM. Any callers in files I haven't checked yet still need a look. isWithWritePermisstion becomes isWithWritePermission, and its call sites need updating too. Nothing changes in behaviour, so the main check is that the project builds. Existing tests should also still show that EM connections are identified and that their keep-alive messages still go out.